Anchor handling (horizontal center/right, vertical center/bottom) is coded twice: once in Graphics.DrawString and again by hand in DrawSebAnchor. The two copies can drift apart. Sprite drawing and text drawing should share one definition of how an anchor point maps to a top-left corner.

DrawString measures the string with StringWidth and GetFontSize, then shifts x and y by the anchor flags before clipping and drawing. DrawSebAnchor repeats the same rules against the bounding rect's width r[2] and height r[3]. I want one static method on Graphics that takes x and y by reference plus a width, height and anchor, and adjusts the point in place. It is static so that callers holding only a width and height can use it without a text context, which is what DrawSebAnchor needs. DrawString then measures, calls it, and goes on with InClip and the label as before.

One edge case: DrawSebAnchor divides the int r[2] and r[3] by 2 in integer arithmetic. Once they pass as float w and h, the division becomes float, so odd-sized sprites shift by half a pixel when centered. I accept that because it now matches text. Tests should cover each flag combination for both text and sprites, including an odd-width sprite with HCENTER.